The audit-backup command still logs its success and failure messages under LogThema.Backup. Log topics across the commands are being reduced to a smaller set, and Backup is not part of it. Backup entries should appear under the database topic, consistent with restore logging.

Right now the completion handler of the audit-backup command writes "Die Prüfungs-Sicherung wurde erfolgreich durchgeführt." on success and "...konnte nicht erfolgreich beendet werden." on failure, both tagged with LogThema.Backup. Other commands are moving their finer topics onto a few broader ones. Datensicherung becomes Datenbank in the restore path, Allgemein and Programmfehler become Anwendung, RzImport and TeilprüfungImport become Import, and Benutzerinteragion and BenutzerverwaltungRegistrierung become Benutzer. If Backup is going away from the enum, this file will not compile until its two calls move too.

Datenbank is the natural target because it is what the restore command now uses for reading a backup back in, so writing and restoring a backup stay grouped under one topic. I change only the topic argument. The message texts, the LogFehler(e, true) call and the MessageBox dialogs stay as they are. I still need to search for any other remaining LogThema.Backup references, and check whether log filters or configuration reference the old topic names. A test should confirm that both branches log under Datenbank with unchanged text.